In the data-access methods, the result of SQLHelper.ExecuteNonQuery goes into a variable named `i`. That name reads like a loop counter and hides what the value is: the number of rows affected. We would like these insert and update methods to name that value clearly, so anyone reading the success check sees what is being tested. Behaviour must not change. The same cleanup is wanted in the other DAL classes that follow this pattern.

Each insert or update method in this file builds a parameter array and calls SQLHelper.ExecuteNonQuery with SQLHelper.Connect. It stores the return value in a local `i` and returns true when `i >= 1`, otherwise false. The logic is correct. The problem is readability. `i` is the usual name for an index, yet here it holds an affected-row count, and that count is the whole basis of the success check. The fix is a plain rename to `rows` in every such method.

I am not changing the `>= 1` comparison, the parameter setup, or the if/else that returns true or false, although these could be collapsed into a single return expression. Keeping the structure means the method bodies stay the same apart from the name. I also have to check that no other `rows` variable is already in scope in these methods. The same pattern appears in other SQLDAL classes, so I will rename there too for consistency. No new test is needed beyond the existing ones. Any test should still show that a call affecting zero rows returns false and one affecting at least one row returns true.